In the BC405 binary cache conversion, the incremental hasher that computes the hash of the written binary output is named as if it hashed the source text. A second hasher really does hash the source, so a reader of Convert can easily mix up which value guards the input and which guards the output. The accompanying comment repeats the misleading name. Please rename it so it says what it actually hashes. Behaviour must stay exactly the same: same bytes written, same hashes, same checks and error messages.

Convert keeps two hashes while it turns the decimal BC405 text into little-endian doubles. sourceSha is a SHA256 wrapped in a CryptoStream under the StreamReader, so it sees the raw input bytes. Its hex string, observedInput, is compared against the sourceHash passed in. The other one, an IncrementalHash called sourceHasher, is fed every buffer flushed to the stage file. That happens inside the loop when used reaches buffer.Length, and once more after the loop when used is above zero. Its result becomes binaryHash. So sourceHasher describes the output and not the source, and the name says the opposite of what it does.

This matters because the two hashes feed different checks. observedInput rejects an input that changed since it was verified. binaryHash is probably later compared with independentHash, which FitSolutionCache.HashWithProgress computes by rereading the stage file from disk. Anyone auditing that comparison reads "sourceHasher" and "sourceSha" side by side and has to trace the AppendData calls to see which is which. The comment above the buffer even says "each flush feeds the same bytes to sourceHasher, so binaryHash describes exactly what was written", which reads as a contradiction until you notice the name is simply wrong.

I'll rename it to binaryHasher to match binaryHash, the value it produces. I considered renaming sourceSha instead, or both, but sourceSha is accurate. The only wrong name is the output hasher, so the smallest correct change is to rename that one. I'm also not restructuring the long loop line or moving the hashing elsewhere, because this is meant to be a pure naming fix.

Every use has to change together, or the code won't compile. That covers the declaration, the AppendData in the full-buffer branch inside the loop, the AppendData in the trailing partial-buffer flush, GetHashAndReset when binaryHash is built, and the comment describing the flushes. The variable is local to Convert and lives in a using declaration, so nothing outside the method can refer to it. The other calls inside that loop line stay as they are: the progress reporting, TryParse, the IsFinite check and the cancellation check.

As for edge cases, there are none in behaviour. The order of Write followed by AppendData is unchanged, so the bytes hashed are still exactly the bytes written. That includes the final partial buffer, and the case where the value count is an exact multiple of 8192 and nothing is left after the loop. The ordering also stays the same: observedInput is read only after ReadLine returns null, and the hash comparison runs after output.Flush(true). The sample-count check against ExpectedBytes, the messages and the stage-file naming are all untouched.

Since nothing observable changes, existing tests should pass as they are. If coverage of this path is thin, a useful test is worth adding anyway. It would convert a small valid input, including one whose value count leaves a partial final buffer, and assert that binaryHash equals an independent SHA-256 of the stage file. It would also feed a source whose hash differs from sourceHash and confirm the InvalidDataException. That test would catch any future mix-up between the two hashers, and the confusing name is what made such a mix-up plausible.